In the transaction body column setup, the additional discount rate column gets the same position as the discount column, and the three columns after it each sit one slot too early. That leaves a gap before the RGFGMD column. The columns should take consecutive, unique positions so the grid lays out and addresses them correctly.

The column index `b` is passed with pre-increment (`++b`) for every column except four. FENLATROAddlDiscRate, FENLATROAddlDisc, CYRARELSplDiscRate and CYRARELSplDisc use post-increment (`b++`). Because of that, FENLATROAddlDiscRate gets the same index FENLATRODisc just used, and the next three each land one below their intended slot. After those four calls `b` has still advanced four times, so RGFGMD's `++b` skips one index. The result is one duplicate index and one unused index. Whatever maps column data by that index probably sees a clash or overwrites the discount column.

The fix is to switch those four calls to `++b` so they match the rest of the block. RGFGMD and every column after it keep the same index they have today, because the total number of increments does not change. Only the four discount columns move, each up by one. I still need to check whether anything elsewhere reads these columns by hard-coded position and relied on the old numbering. A test should check that the indices across the body column list are unique and consecutive, with FENLATROAddlDiscRate directly after FENLATRODisc.